When a player orders a selected squad to move and no path exists, or the wall target has no room for the whole squad, the notification raised is one of the old generic "rise input" kinds. It does not say that a squad is the problem. The notification set is being reorganised around who is affected. Squad move failures should raise squad-specific notifications: "squad can't reach destination" and "not enough space for squad on wall". Formation set-up from a selection should also stop passing its special override flags.

SelectionManager builds new formations for the selected agents. It calls InitAgents with ignoreSpawnCondition set to true and FormationManager.CreateFormation with createWeaponBox set to true. On the two early-return failures it reports CANT_FIND_PATH_RISE_INPUT and NO_SPACE_TO_RISE_INPUT, tagging the first selected agent. The notification kinds are being regrouped by subject across the codebase. Workers now report WORKER_CANT_REACH_WORK_PLACE and WORKER_ATTACKED, and plain units report UNIT_ATTACKED. I map the two squad cases the same way: the path failure becomes SQUAD_CANT_REACH_DESTINATION and the wall-space failure becomes NOT_ENOUGHT_SPACE_FOR_SQUAD_ON_WALL. I keep that spelling exactly as the enum member is named. The early returns and the GameObject target list stay as they are.

For the formation calls, I drop the explicit ignoreSpawnCondition and createWeaponBox arguments so both calls rely on the methods' own defaults. I still need to check what those defaults are now. Agents that were just selected should probably not be gated on a spawn condition, and a move order should not leave a weapon box behind. If the defaults differ from that, squads could behave differently after the order.

A test should order a squad to an unreachable spot and check that the squad notification carries the first agent. It should do the same with a wall that is too short and check the wall-space notification. It should also confirm that the new formations still get AddNeedReachFormationCondition and the aim direction.